After saving in a detail view, the frame keeps showing what the user typed, not the stored object. Values the save assigns, such as a serial number, normalized text, or a key field that locks, stay invisible until the user navigates away. Saving should redisplay the stored object.

Today VDetailState.Save checks the frame's values and takes them into mBo (CheckValues, RetrieveData). It then calls SaveImpl, clears the changed flag and hands mBo to the data source. After that it only updates the document controller's bo interface and actions. FillData is never called again, so anything that storing adds or changes in the object never reaches the frame. VNewDetailState has the same gap: after the list saves, it re-takes mBo from the data source if that is valid, and then it also skips the refill.

I'll call FillData right after the object is settled in both Save paths. I'll wrap it in a Guard on mDocumentController so that filling the fields doesn't look like user edits and set the changed flag again. A second save in the same detail must not lose stored-only fields such as AdvisorOpening. Tests should check that the saved serial number shows, that a key edit becomes disabled, and that a description appears in the frame.